AsnController is spread over several source files, and the other parts already declare it partial, but the main declaration does not. The parts should compile together as one class. As part of a wider tidy-up across the receipt and shipment controllers, the fee-type ASN detail lookup (GetFinAsnDetails) should also no longer live in this file. Callers and the service contract must keep building.

The main AsnController declaration is a plain class deriving from DomainController and implementing IAsnService. Another file already declares the same class as partial with the same base and interface. All parts need the partial modifier, so this declaration gets it too. Nothing else about the class header changes. The ItemNeedPackingRuleMsg constant and the "费用类型ASN" region stay, and the region goes on with the registration-certificate binding method.

GetFinAsnDetails loads the FinAsnDetail rows for an asnId with view properties eager-loaded. It groups that ASN's AsnSn rows by AsnDetailId and sets IsCreateSn on any line that has serial numbers, without using the list it finds. It then sets the total count to the number of rows and ignores the PagingInfo it is given. I take it out of this file as part of the same clean-up that removes other AsnController and PackingRequireBillController helpers elsewhere. Before doing that, I still need to check whether IAsnService declares this method and whether any controller, view model or UI command calls it. If something does, it has to be repointed to wherever the lookup now lives, or the interface has to shrink with it. A build of the whole solution is the real check here. If the lookup survives elsewhere, a test should confirm that a line with serial numbers comes back flagged IsCreateSn and a line without them does not.